In the tutorial piece-spawning helper, the local variable that holds the newly created piece is called `prefab`, but it is a live instance parented to a board cell, not a prefab asset. The name misleads anyone reading or changing tutorial setup code. It should be named for what it actually is, with no change in behaviour.

The spawn helper in TutorialStepBase loads a resource by name and instantiates it at the origin. It then parents the result to `board.BoardCells[x, y]` and resets local position and scale. It reads its `PieceBase` to set `LogicId` and other state, and finally assigns the object to `cell.OccupyingPiece`. Throughout, the object is held in a variable named `prefab`, even though `Instantiate` returns a scene instance. A reader could easily assume the code edits the shared asset. I'll rename it to `pieceGo`, which marks it as the GameObject that goes with the `piece` component.

This is purely a local rename inside one method, so nothing outside it is affected. Every use has to switch: the SetParent call, the two transform assignments, GetComponent, and the `OccupyingPiece` assignment that the comment says board logic depends on. Missing any one would not compile, so the build catches it. No new test is needed. An existing tutorial run should still show the piece in the right cell, with the cell reporting it as occupied.